The UI test suites carry their own copies of the same small helpers. Every test signs in through the start-up test class by its full name, and classes such as the people tests define private versions of the query, open-in-main-window and grid-row-click helpers that other suites also need. This makes each new test longer than it needs to be and lets the copies drift apart. Tests should be able to sign in and use these common helpers by short name from any test class. Sign-in and every test's behaviour must stay exactly as they are today.

Today every test that needs a user calls StartTests.SignIn with a user id and password. In this file that is the admin sign-in at the top of each Ui.Run block, ahead of MakeData. The same pattern appears in the ledger, financial, statement, voucher, other-screen and people suites. Some of them sign in as their own users ("fin", "stmt", "clerk2"), and the clerk2 test then switches back to admin. Sign-in is a test helper that lives on one test class, yet every other class has to name that class to reach it.

The people tests also show the second half of the problem. They declare private Q, Open and ClickRow helpers. Q wraps MDConnection.Query with a ParamArray of strings. Open sets MdiParent to FrmAP_Main, maximizes the form and shows it. ClickRow finds a grid row by column text and invokes the grid's protected OnClick through reflection. The other-screen tests use Q and Open with the same shapes, so those are probably copies too. I want one shared home for these helpers, reachable without qualification, so that each suite can drop its copies.

A VB Module suits this better than a base class. Module members can be called by bare name from any class in the project. xUnit test classes would not need to inherit anything, and no class has to be imported or qualified. So I move SignIn and the general helpers into a module, and every call site becomes plain SignIn. The people tests lose their private Q, Open and ClickRow, and with ClickRow gone they no longer need their System.Reflection import. Listed stays in the people tests because it is specific to them.

In this adjustment suite the edit is mechanical: each test's sign-in call loses the StartTests prefix and nothing else changes. Because VB resolves class members ahead of module members, any suite that keeps a private Q or Open still compiles and simply shadows the shared version. Such copies need a look so they can be removed rather than left to drift. The start-up tests themselves probably still sign in, so they must either call the moved helper or keep working through it. Every remaining StartTests.SignIn anywhere in the project also has to be updated, or the build breaks once the method leaves that class.

The helper bodies have to move unchanged, with the same parameters and return types. In particular, Q must still return an ADODB.Recordset, and ClickRow must keep throwing when the text is not listed. Sign-in sets the day-first culture, and the ledger tests set en-GB again on the program's thread. That comment and the behaviour behind it stay as they are, because only the call's name changes. Tests that switch users mid-run, such as the clerk2 permission check that ends by signing in as admin, depend on SignIn replacing the current user each time. The moved version must keep that behaviour.

No new test is needed, because this is a refactor. The existing suites pin it down: they must build and pass as before. The statement suite asserts that AllUser.MUserID equals "stmt" after signing in, and the voucher suite checks button enablement for a restricted user, so both exercise the helper directly. The people tests' row clicks exercise the moved ClickRow, so a fault in the relocated reflection call would show up there.